The camera view has three problems. After Hold and then Continue, the sequence timer runs again straight away, even while the next camera is still connecting, so it can move on before that camera shows anything. A tap can recentre a PTZ camera in the middle of a camera switch or another camera job. A new d-pad mode does not last across camera switches or sessions. The sequence should wait for each camera, taps should be ignored while the view is busy, and the chosen mode should stick.

In menuItemHold_Click, the Continue branch calls Step(true) and then sets sequenceTimer.Enabled to true at once. The interval therefore starts counting while the next camera's stream is still starting. The stream start probably already reports back and restarts the timer; I need to confirm that path before I drop the direct enable. If it does, the next interval is measured from when the camera actually shows. In cameraControl_MouseUp, the only checks are PtzEnabled and DPadState == Ptz. During a switch, currentDevice may be in flux, and a tap can queue AsyncPtzCenter alongside another job. The menu is already disabled while a switch or camera job runs, so I gate the tap on menuItemMenu.Enabled instead of adding a separate busy flag that could drift out of step with the menu. The d-pad handler sets cameraControl.DPadState and calls SaveSettings, but it never copies that value into ApplicationSettings.DPadState. The save therefore writes the old mode, and the next camera or session falls back to it.

Tests should check three things. After Continue, the timer stays disabled until the stream start result arrives. A tap while menuItemMenu is disabled issues no PTZ centre, and a tap while it is enabled still does. After a mode change, the saved DPadState matches the control's new state. If a stream start fails, I should check that the sequence does not stall with the timer off.